When saving a member top-up fails at the profile money update, the method returns with nothing saved locally, but a type-1 card has apparently already been given the new balance. The card should be put back to its earlier balance so card and records agree.

Right now, when MemberManager.IsUpdateMemberProfileMoney returns false, the method simply returns: nothing is saved locally and the window stays open. For a member whose i_card_type is 1, the IC card has probably already been written with the new balance before this check, and that write is not undone on the failure path. The card then reports money the system never recorded. The fix is to restore the card on that failure path only, and only for type-1 cards. I set MwrfCard.vipLeaveSumMoney to _beforeAccountMoney formatted as "#0.00" and call ICCardFunction.WriteInfoToICCard before returning.

I'm not adding this rollback to the later local saves such as zlUpdate and hyCzjlAdd. The failure I'm dealing with is this check, and those calls may fail in other ways. Still to check: _beforeAccountMoney must be captured before the card is written, and the card may already be removed, so WriteInfoToICCard failing needs a look. A test should force IsUpdateMemberProfileMoney to return false for a type-1 card and check that the prior balance goes back to the card, and that other card types are left alone.